Many source files in the accounting UI and related projects carry using directives for namespaces they no longer reference, such as report, audit, create/edit and business-class namespaces. The wanted outcome is that each file keeps only the imports it actually uses, which cuts noise and misleading cross-project links without changing behaviour.

At present this file imports several GARRERIA namespaces: AccBusiness.Bill, AccBusiness.Report, AccBusiness.Audit, AccBusiness.Class, AccUI.Create, AccUI.Report, AccUI.Edit and AccUI.Report.Frm. As far as I can tell nothing in the file refers to them any more. It still relies on DevExpress.XtraReports.UI, AccBusiness.Enums, Base.Systems, Base.Classes, DevExpress.XtraEditors.Controls, Base.Security and AccBusiness.Cost. Those stay. The stale directives probably built up as the code was refactored. They hint at dependencies that do not exist, and if one of those namespaces is ever emptied or moved they can break the build. The same cleanup applies to the other forms in Sale, Purchase, Journal and Ledger, and to the HRM and Cost forms.

I am dropping only the directives and touching no other code, so behaviour should not change. The catch is extension methods and ambiguous type names. A namespace that looks unused may still supply an extension method, or settle which of two same-named types is meant. So the check is a clean compile of every affected project with no new errors or ambiguity warnings. No runtime test is needed beyond making sure the forms still open.